Plugin 3D models shipped with a map are never loaded, so they cannot show up as buildings. A folder of plugin models, each with its texture and its house/office level, should load at startup. Those models should then be used for buildings of the matching level in a new game.

Today createModelPlugin builds a model's primitives through createModel_main, but it never gives them a texture. Nothing walks a plugin directory to feed it models, so m_modelPlugin, m_iMPCnt and the house/office level arrays probably stay empty. I plan a reader that goes through numbered files 0.txt, 1.txt and so on. Each text file starts with a line holding the plugin number, house level and office level, followed by CSV lines for polygons, texture coordinates and lights. Each has a matching .bmp. The reader stops at the first missing text or bitmap, or when m_modelPlugin is full. A file with a malformed header, or one that createModelPlugin rejects, is skipped with continue rather than ending the scan. I also record the plugin number in Plugin, reusing an existing slot if the number is already there.

The texture is loaded inside createModelPlugin and set on whichever of m_prTN, m_prTP, m_prQN and m_prQP exist, since any of them may be null. The test should check several things after reading the example folder. Exactly one model loads, isPlugin(1) reports it, m_prQN and m_texPlugin[0] are non-null, and a new game places at least one building with id 65536, each with type 25. The building placement probably needs a look elsewhere.